The tutorial scripts build their guide steps with several competing sets of argument names for the same things. This file uses title, infoText, additionalInfoText and hint. Its siblings use completedDescription, description, completeCondition, or PanelHeader and GuideParagraphAdditional1Text. That mix makes the tutorials hard to read, and it is probably why some no longer line up with the guide step constructor.

Every tutorial should describe its steps in one vocabulary that says where each string lands in the floating panel: header, body, expandable "more" text, and next-action prompt. The space-loaded watch should also be labelled as what it is, not as a generic check.

In this tutorial file, each GuideStep is built from a run of positional slots, mostly null, followed by named strings. The strings are title, infoText, additionalInfoText and hint. The names say nothing about where the text appears, and "hint" in particular hides that it is the prompt for the next action. The Tutorial 1 sections name the same concepts differently again: completedDescription/description/completeCondition in one, PanelHeader/GuideParagraphAdditional1Text/NextButtonText in another. I'm settling all of them on one set that matches the floating panel's regions. The mapping is: title becomes floatingPanelHeader, infoText becomes floatingPanelText, additionalInfoText becomes floatingPanelMoreText, and hint becomes floatingPanelNextActionText.

Here the work is a straight rename of named arguments. I'm not reordering the positional slots. The comment in the intro section relies on the element sitting in the fifth slot, and every step in this file fills slots positionally before the named ones. One thing to watch: in C#, a named argument may not point at a parameter that a positional argument already filled. So I need to confirm in the constructor that the four panel-text parameters come after all the slots these calls fill positionally. If one of them falls among the leading slots, that call won't compile until it is reshaped.

Two smaller tidy-ups belong in the same pass. First, the explorer panel target is reached as UIToolkitElementsQueries.UIToolkitElements.ExplorerPanel. The Tutorial 1 code just writes UIToolkitElements.ExplorerPanel, with the UIToolkitElementsQueries namespace imported. I'll match that, which means checking that this file has the same using directive, or adding it. Second, the state check registered after the reload is tagged GuideAppStateCheck.Generic. Its own comment says it watches that the space stays loaded for the whole section, so SpaceLoaded names the intent. I still need to check that the enum has that member, or add it, and that whatever reads the check kind treats it the way it treats Generic today. Otherwise the failure handling for an unloaded space could change.

I considered keeping the old names as aliases, for example optional duplicate parameters, so untouched tutorials keep building. I'm rejecting that. It keeps three vocabularies alive, and with two parameters for the same text it would be unclear which one wins. A single set of names, with every caller moved over, is easier to keep honest. The cost is that every tutorial section has to move in the same pass. The Tutorial 1 sections change their own names (getUiElement, checkIfComplete, setup, Target, requirementCompleted and so on) in step with this one. Any other guide or workflow script constructing GuideStep probably needs the same sweep.

Some edge cases need care. Not every step carries all four texts. The Local Explorer and The Breadcrumb Trail steps have only header, text and more-text. The deselect and 3D-selection steps carry all four. The renamed calls must keep exactly the same subset, so no panel gains an empty "more" section or loses its prompt. The interpolated strings in the deselect step, which use deselectKey and keyOrButton, have to keep their $ prefix, and the DocsHyperLink interpolation in the intro must survive too. The text content itself stays word for word as it is.

For verification, the first bar is that every tutorial compiles against the constructor. Beyond that, a test should walk the T0 sections and assert that each step's header, body, more-text and next-action text land in the matching panel fields, especially for steps that omit some of them. A second test should unload the space mid-section and confirm that the SpaceLoaded check fires and ends the section, as the generic check did.